The visit test saves without a customer barcode, which probably breaks now that visits can be opened from a scanned barcode. The retail sale test never checks that the first scanned product shows up in the basket grid under Mono.

The visit test enters a km below the last one, expects "Yeni Km Son Km Den Küçük Olamaz", corrects txtAracKm to 1050 and saves. It then expects the visit note under MUSTERIKODU C002. Another test now sets the static PlasiyerBilgileri.ziyaretBarkod to true. It probably persists between tests, so frmZiyaret may require txtMusteriBarkodu to be filled and to match the customer. I set it to C00000002, the barcode I expect C002 to carry in this test's data. That needs a check against the fixture. I also need to confirm the save still writes ZIYARETACIKLAMA and closes the form.

For the sale, the basket code now refreshes the dgSepet CurrencyManager after adding a new row. Under Mono, the first row added to an empty table otherwise never reaches the grid. The test should pin exactly that case. After the first urunEkle, by barcode 8690000001001, it should assert VisibleRowCount is 1, before any later adds could hide the fault.